The auction-year dropdown on the dealer pages is filled only from the current year up to a fixed 2020. Now that the current year is past 2020, the list holds nothing but the "YYYY" placeholder, so dealers cannot pick an auction year when adding a vehicle. The list should always offer the current year and several years after it, whatever the date. The dealer tests should catch this if it regresses. They should also stop carrying their own copy of multipart form posting and use the shared browser helper, so there is one way to post file forms.

Two code-behind files fill `ddlAYear` the same way. Each inserts "YYYY" at index 0, then loops from `DateTime.Today.Year` while the year is `<= 2020`. Once today's year is greater than 2020 the loop body never runs, and the dropdown offers only the placeholder. Nothing fails at runtime. The control simply has no real choices, which is why it went unnoticed.

I don't want to swap 2020 for a later literal, because that just moves the same break a few years on. The upper bound should follow the clock. I'll use `Math.Max(2020, Today.Year + 10)`. While the current year is at or below 2010 the list still ends at 2020, and in any later year it runs ten years past today. The inclusive `<=` stays as it is, so the current year is always in the list. I'm fixing both places that fill `ddlAYear` the same way so the add and edit flows stay consistent. I'm not touching `ddlYear`, the vehicle's model year, since it has its own bounds.

For the test, the add-vehicle flow in the dealer tests already fetches dealers_add_vehicle_to_inventory.aspx. Right after the GET I'll assert that the `select` whose name ends in `ddlAYear` has an option valued `DateTime.Today.Year + 1`. Next year is the useful probe. The current year alone would also have been missing under the old code, but next year shows the list actually extends forward. The assertion matches on the name suffix because WebForms prefixes control names.

The other part is the test plumbing. The dealer tests have a private `PostMultipart` that rebuilds the whole form by hand. It walks every named element and skips submit, image, button, file and reset inputs. It keeps only checked checkboxes and radios and takes the selected or first option of each select. It then adds image-button `.x`/`.y` coordinates and sends every file input, with unused ones sent as an empty part with filename "". Its own doc comment says this exists because `Browser.PostFiles` cannot send those empty parts. That comment has already been copied into the members tests, where it now dangles above nothing. Keeping a second form serializer in a test class means two code paths can drift. This one even builds its own `HttpClient` off the browser's cookie container.

So `Browser.PostFiles` has to do what the comment says it can't: post every file input in the form, with the given files filled in and the rest as empty parts with an empty filename. This matters because the pages under test likely read each upload control's posted file and may misbehave if a part is missing outright. Once `PostFiles` handles that, every `PostMultipart` call maps one-to-one onto `b.PostFiles(page, click, files, values...)` with the same arguments. That covers registration page 2, the profile update, photo uploads, inventory add and edit, and the community profile. The helper and its `using`-dependent code can go, and I'll delete the orphaned comment in the members tests too.

The existing assertions are the regression check for the switch. The registration call posts no files and must still land on the payment page with the 125.00 cost. The second community-profile post also sends no file, and the stored community image must stay unchanged. That case specifically exercises the empty-part path. The upload cases must still store files whose names end in car.png and the related names.